The test harness can only run the fake trading server with a plain, uncompressed price stream. The real feed may be gzip-compressed, so the panel-filling tests need to run against a compressed stream as well. That way we know the client decodes it and fills the instrument panels the same way either way.

Right now ProgramRun builds the TradingServer.Server from the feed lines, the address and the tick interval, and nothing else. A test has no way to ask for a compressed stream. So every end-to-end test only exercises the uncompressed path, and a bug in the client's gzip handling would go unnoticed. The server probably needs a new constructor argument that wraps its output in gzip. That change sits in the server file and still needs a look.

I'll add an optional trailing parameter, p_bGzipStream, defaulting to false, and pass it straight into the Server constructor. Because it comes last and is optional, existing callers compile and behave exactly as before. Tests opt in by name. EachPriceEventFillsItsPanelsFiveLevelsAndTime becomes a theory over false and true. Both variants should pin down the same outcome: all five levels and the time fill, for example the fifth offer quantity reading "51".